The checkbox-style control in TubeControls draws its 40-pixel image and its wrapped caption in the wrong place whenever only part of the control is repainted, such as after a partial invalidation. The image and text should always sit at fixed positions within the control, whatever area is being redrawn.

The paint code lays everything out from gBoard.ClipBounds. The image rectangle starts at ClipBounds.X. The text is measured against ClipBounds.Width minus 40 and placed at ClipBounds.X plus 40. ClipBounds is the region being repainted, not the control. On a full repaint it happens to match the client area. On a partial repaint it shifts and shrinks, so the image and text are drawn offset and wrap at the wrong width. That leaves torn or misplaced drawing. Filling the background with ClipBounds is fine, since it only covers what needs painting, so I keep that.

The fix is to anchor the layout to the control's own coordinates. The image goes at x = 0 and the text at x = 40, with the wrapping width taken from ClientRectangle.Width - 40. The vertical centring based on Height stays as it is. A test should invalidate only a sub-rectangle, then confirm the output matches a full repaint.